The Android app still uses the old VALNOTEC_Standard_Library namespace for its shared domain types, such as sale persons, while the rest of the app is moving to EBS_Standard_Library. Mixing the two namespaces leaves mismatched types and breaks the build. This screen should load and deserialize sale persons using the EBS_Standard_Library types, so everything shares one model.

This activity still imports VALNOTEC_Standard_Library. In Get_public_SalePersons_Array it creates Public_Variables.public_salepersons as a List of the fully qualified VALNOTEC_Standard_Library.SalePerson. It then deserializes the saleperson API response into that same type with JsonConvert. The shared model now lives under EBS_Standard_Library, which defines SalePerson with salepersonid and name. Other files are switching their usings to it, and the new adapters such as CustomerRecViewAdapter already depend on it. Once the old namespace goes away, this file will not compile.

The fix is to change the using directive and the two fully qualified references to EBS_Standard_Library. I could drop the qualification entirely, since the using directive covers it. I keep it for now to limit the edit to a rename. Public_Variables.public_salepersons probably needs the same element type, so that declaration still needs a look. The JSON shape only binds correctly if the API's field names match salepersonid and name. A check should load sale persons from the endpoint and confirm the names come through populated.